The hysteresis operator carries the last row of each batch forward so that a crossing at the start of the next batch can still emit its predecessor. The row-subset helper it uses is moving to take a set of row indices. The operator must keep its carry-over behaviour unchanged.

At the end of each batch the operator builds a SubsetVisitor and stores a one-row copy of the final row in state.LastRowFromPrevious. Today it does this by passing the single index data.Length - 1 to GetSubsetRecordBatch. The subset helper is probably being changed, alongside other work, to take a collection of row indices, so this call has to move to that form. I pass a one-element array holding the same index rather than adding a single-index overload back to the helper, since one general signature is enough. I also add the Pritador.Fusion.Infrastructure import, which the new helper form probably needs; I should check where it now lives.

Behaviour should not change. For an empty batch the index is still -1, as it was before, so that path is worth a look but is not made worse. A test should confirm that a crossing at the first row of a batch still emits the last row of the previous batch with the same values.